On a new machine where the per-user application data folder does not exist yet, saves and control bindings do not end up in the LastLaunch data folder. They should always land there, with the folder made if needed, so that progress and settings persist.

Bindings.Folder combines Environment.GetFolderPath(ApplicationData) with "LastLaunch". .NET returns an empty string for that folder when it does not exist yet, so the path probably collapses to a bare relative "LastLaunch" under the working directory. The headless tests never hit this, because Headless.ClearData recreates DataHome right after deleting it, as its comment notes. I want to pass SpecialFolderOption.Create so .NET makes the folder and returns its real path. That is better than creating it by hand, since I cannot compute the path before .NET names it. Save slots probably build on the same folder, but that still needs a look.

ClearData should then only delete DataHome, so every test starts as on a new machine. The checkpoint test should assert that save1.json exists under DataHome/LastLaunch. While I am in the quake test, I also want to check that debris from the roof starts falling within 150 ticks, by reading Quakes' private _debris list through reflection.